The filter enumerations for several readers (FilterWflaprj, FilterSzrsage, FilterSzrsagr, FilterSslstss and others) have had their members renamed from PascalCase to lower-case, underscore-separated names such as ixs_typ and gplus. The client-side logic still refers to the old member names, so it no longer builds. The client code needs to use the new names while keeping today's filtering behaviour.

In the Wflaprj client logic, ReadData inspects the request filters and does its special handling only when CasoveRozliseni is present and GPlus is not. GetFilters builds the list of supported filters, including one of type GString for Ixs_Typ that is bound to FilterIxsTyp. Two of these members are now spelled gplus and ixs_typ in the enum, so these references break. The fix is to rename the references. I am not wrapping them in any aliasing layer, because the enum members are the names the rest of the code uses. The Szrsage, Szrsagr and Sslstss readers need the same mechanical rename in their GetFilters arrays and in their single-record lookups that call ReadDbDataFiltered.

Oddly, other Wflaprj members in the same places, such as CasoveRozliseni, Ixs, Priznak and TypAdresata, keep their PascalCase spelling in this file. I should check the enum to confirm those names still exist rather than assume they do. Nothing about conditions, filter types or handler methods changes, so behaviour should be the same. A test should confirm that ReadData still goes down the CasoveRozliseni branch only when gplus is absent, and that GetFilters still maps ixs_typ to a string filter.